Stage ids are offset by game mode: quest stages sit above 10000, bonus stages above 30000, grand-prix stages above 50000 and magic-tower stages above 60000. These bases are written out as bare numbers in many places: the ingame-mode checks, the conversion back to plain stage numbers, quest world bookkeeping, stage info display and reward matching. Nothing ties the copies together, so if one is mistyped or changed the others silently disagree and stages get the wrong mode. Each mode's base should be defined once and used everywhere, with behaviour staying exactly as it is now.

In this support class, mode detection relies on `SharedData.instance.stage` falling between hard-coded numbers. `IsStageIngame` needs the stage below 10000. `IsQuestIngame` needs it strictly between 10000 and 30000. `IsGrandPrixIngame`, and the scene check that also accepts the "GrandPrix" scene name, need it strictly between 50000 and 60000. `IsMagicTowerIngame` needs it above 60000 with no upper bound. The method that turns the shared stage back into a plain number subtracts 10000, 30000 or 60000 depending on the mode. The quest check near the end compares `stage - 10000` to `QuestWorldManager.instance.activeStageNum`. The same literals show up wherever stage ids are built, such as `stageNum + 10000` for quest worlds and `activeStageNum + 50000` for grand prix, and wherever they are read back for display or reward lookup.

The problem is not a wrong result today. The encoding is spread across many files as magic numbers, and the only thing keeping it consistent is that every copy happens to match. An upper bound of one mode is the lower bound of the next: 30000 ends quest and starts bonus, and 60000 ends grand prix and starts magic tower. So a typo breaks two modes at once. I plan to name one constant per base (quest, bonus, grand prix, magic tower) and use it on both sides of every add, subtract and compare. Adding helpers such as "to quest id" or "from quest id" is tempting, but many call sites mix the offset into dictionary keys and `ToString()` calls. A plain constant is the smallest change that keeps each expression recognisable.

I must keep every comparison operator exactly as it is. The constants take over only the numbers, and they must equal the old literals. Then `stage < QUEST` is still strict, so a stage of exactly 10000 still counts as neither normal nor quest. The bases themselves stay excluded from every mode's range. Magic tower keeps its open upper end. The world map has a bonus range check of `> 30000 && <= 40000`, and 40000 has no mode of its own, so I leave it as a literal rather than invent a name for it. The "GrandPrix" scene name test is unaffected.

The other places that build or read these ids need the same switch to the constants. These are the quest world boss lookups keyed by `(stageNum + 10000).ToString()`, the stage gate id assignment, the stage info text for quest, grand prix and magic tower, clear-reward matching, and the quest manager's in-place `stageNum -= 10000` on special gifts and arrive rewards. That mutation still runs only correctly once per list. I keep its behaviour as it is and only swap the number. Remaining uses of these literals in other files still need a search and a look.

A test should pin down the classification at the boundaries. Stage 9999 counts as a normal stage. 10001 and 29999 are quest. 10000 and 30000 fall in neither neighbour range. 50001 is grand prix, 60000 is not magic tower, and 60001 is. The stage-number conversion should give 3 for 10003, 5 for 30005 and 12 for 60012. Together these confirm the constants carry exactly the old values.